When a match snapshot has no start timestamp, the overlap check for placeholder rows crashes instead of treating the snapshot as having no usable time window. A missing start time should fall through to the existing invalid-window handling rather than throw an exception.

Right now the start time is computed by parsing snapshot.StartedAtUtc and immediately calling AddMinutes(-10) to pull the window back so placeholder rows that began shortly before the match still count as overlapping. ParseTimestampUtc returns DateTime.MinValue for a missing value, and subtracting ten minutes from MinValue throws an out-of-range exception. The comment even admits the code relies on the start never being MinValue, but nothing guarantees that. So the guard right after, which checks startedAtUtc == DateTime.MinValue, is never reached for a missing start.

I'll parse into a separate variable and only apply the ten-minute offset when the parsed value is not MinValue, keeping MinValue as the sentinel so the existing guard catches it. That is simpler than wrapping the call in a try/catch or clamping to some other value, and it keeps the guard as the single place that handles an invalid window. The comment needs updating to match. Tests should cover a missing StartedAtUtc, expecting no throw and the guard's branch taken. A normal timestamp should still be shifted back ten minutes. A start very close to MinValue but not equal to it would still throw, which is probably unrealistic.